In frmCode, the code that passes the Simplified and Traditional Chinese toolbar toggles to the converter uses two wordy If/Else blocks just to copy a checked state into a Boolean. Please tidy it so the intent reads at a glance, with conversion behaviour unchanged.

Right now, after setting SourceEncoding and DestinationEncoding, the method checks whether tsbSimplifiedChinese.CheckState equals CheckState.Checked. If it does, it sets Converter.SimplifiedChinese to True, and otherwise to False. It then does the same for tsbTraditionalChinese and Converter.TraditionalChinese. Each block only turns an equality test into a Boolean, so I can assign the result of the comparison directly to each property.

I'm keeping the exact comparison against CheckState.Checked rather than switching to the Checked property. That way an Indeterminate state, if it can ever happen, still maps to False, the same as today. Both properties are still set on every call in the same order, and the surrounding code that decides when to hand over the source text stays as it is. Nothing else needs to change. Any test only needs to confirm that each toggle's state still reaches its converter flag for checked and unchecked.